The level bar fill code in this card view is cluttered. Both places where it sets the bar store the ratio in a throwaway local and cast both operands to float. I want it tidied to match the other card views. What the bar shows must not change.

Both branches compute `_fill` as `(float)_currentStock / (float)_upgradeRequirement` and then assign it to `LevelBar.fillAmount`. The local adds nothing, and the second cast is redundant. Once the numerator is a float, C# promotes the int divisor to float, so the division is floating-point either way. Writing `(float)_currentStock / _upgradeRequirement` straight into `fillAmount` gives the same value. I'm applying the same tidy-up to the similar level bar in another card view and to a few unclear or temporary names elsewhere in this pass.

I considered pulling the ratio into a shared helper, since it repeats twice here and again in another file. I'm keeping it inline instead, so this stays a pure readability change with no new names. The edge cases behave exactly as before. A requirement of 0 still divides by zero, as the existing comment warns: float division gives infinity, or NaN when stock is also 0, rather than throwing. That behaviour is unchanged and outside this tidy-up. The `LevelUpgrade` toggle and the level-40 check are untouched. A test should pin down that 12 of 20 still gives 0.6, and that the new expression matches the old one across a spread of stock and requirement values.